Several names in the order-supplies view model and the device model they read from misdescribe or misspell what they hold. The static flag that guards the one-time background device initialization is named as if it tracked whether the current device is initialized, although it only records that the background start has been triggered. The device's connection state monitor property is misspelled "ConnectionStateMonior". A local StringBuilder is capitalized like a type or property. Fix the naming so readers are not misled, with no change in behavior.

The view model keeps a static bool, IsCurrentDeviceInitialized, shared across every row. During row initialization, if the flag is false, the code sets it to true and calls DeviceManager.InitializeDevicesInBackground(). So the flag never reflects any device's initialization state. It only marks that the background initialization has been kicked off once per process. That is easy to mix up with the per-row IsDeviceInitialized, which is taken from DeviceModel.IsInitializationCompleted about eighty lines further down. I'm renaming the static to IsBackgroundInitializationStarted so the two can't be confused. The check-then-set stays unsynchronized. The existing comment already says it relies on rows being initialized sequentially, and I'm not changing that here.

The device model exposes ConnectionStateMonior, which is a typo. I'm renaming it to ConnectionStateMonitor in the model: the auto-property, its assignment in the constructor, the Start() call, and the CurrentState assignment. I also have to update the view model's read of CurrentState to match. Since it's a public property, I still need to search the rest of the solution, including any XAML bindings or reflection-based lookups that use the old string, because the compiler won't catch those. Keeping the old name as an obsolete alias would avoid that risk, but the property is only read internally as far as I know, so a clean rename is simpler.

Inside the lock around GetAmazonDRSRegisteredInfo, the local StringBuilder DeviceStatus becomes deviceStatus, following local naming conventions. It is still passed the same way and still not read afterwards. Nothing functional changes. A test, if any, would only need to confirm that InitializeDevicesInBackground is still triggered once across several rows and that DeviceState still picks up the monitor's CurrentState.